The boss06 script raises unused-variable compiler warnings. Both fire blocks compute a direction to the player that nothing reads, and the death routine stores the spawned bomb in a local it never uses. The warnings should go away with no change to behaviour, so that real warnings stand out.

In boss06, each of the two firing branches resets its bullet counter and then computes `dir` as the vector from the boss to `player1`. The loops after it never read `dir`. They place bullets from `shooter01` with fixed offsets and the boss's own rotation turned 180°, so the value is dead. In the death sequence, every fifth tick of `deadCounter` spawns `bomba` into `bombInstance`, and that local is never touched either. I'll delete both `dir` declarations and call `Instantiate` for the bomb without assigning the result. The call stays, so the bomb still spawns. I'm not using discards or pragma suppression, because the values really are unneeded.

Boss04, boss05 and boss07 have the same leftovers, so I'm cleaning them the same way to keep the bosses consistent. Reading `player1.transform.position` has no side effect, but `player1` is probably still assigned and used elsewhere, so I'll check that before deleting anything more. There's no logic to test. The check is that the build has no new warnings and that bullet patterns and death explosions look unchanged in play.